In KilnDialog, the local variable for the secondary action button is called `cancel`, even though the secondary button is not necessarily a cancel action. This misleads anyone reading or extending the dialog code. The name should describe the button's actual role. Behaviour must stay exactly as it is.

When SecondaryButtonText is non-empty, KilnDialog builds a button that calls Finish(ContentDialogResult.Secondary). It sets IsEnabled from IsSecondaryButtonEnabled, adds the button to actionStack and stores it in _secondaryButton. The local holding that button is called `cancel`. Nothing in this block ties the secondary slot to cancelling, so the name suggests a meaning the code does not have. I'll rename it `secondary` to match the property names, the result value and the backing field. I'm not going to restructure the block or inline the local, because the variable is used three times and a plain rename keeps the change minimal.

The local is scoped to this if-block, so no other code depends on its name, and the emitted UI is identical. I'm doing the same kind of name cleanup in other files: `quick` becomes `pathBar` in the file browser, `disabledChip` becomes `pageChip`, and similar. No new test is needed. The existing workflow checks that find the dialog's buttons through the modal overlay should keep passing unchanged.